Many void methods in the Unity UI scripts end with a redundant bare `return;` statement, and some are followed by stray blank lines. This clutters the code and distracts reviewers. The cleanup should remove the noise across the scripts and leave behaviour exactly as it is.

In this script, `executePowerupPack`, `Start`, `NoElo`, `GottaShoppin` and `Refresh` all finish with a bare `return;` as their last statement. In a void method that is a no-op, because control returns when it reaches the closing brace anyway. At the end of `Refresh` there is also a trailing blank line. Removing these changes nothing at runtime. The early `return;` inside `Refresh`'s branches is a different case. It stops the rest of the method from running, so I keep it. Any `return` inside an IEnumerator such as `RenderPowerUps` or `FadePanel` also stays. I only strip a return when it is the final statement of a void method.

The same pattern shows up in the other UI scripts, in their `Start` and `OnClick` methods, so I clean those up together for consistency. Because this is purely cosmetic, there is no new behaviour to test. The useful check is that the project still compiles and that the powerup, cash and panel refresh flows behave as they did before.